Several private identifiers in the RawBaker view-model code are misspelled: a backing field reads "compressio" instead of "compression", a helper method reads "Delet" instead of "Delete", and a field elsewhere reads "currnet" instead of "current". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The CompressionViewVisibility property's getter and setter read and write a backing field spelled _compressioViewVisibility. The setter returns early when the value is unchanged and otherwise calls OnPropertyChanged. The private async method that drops rows from the lrcat copy is named DeletFilesFromLrcatAsync, and one caller awaits it with the open SQLiteConnection. In the navigation class, CurrentViewModel is backed by _currnetViewModel. None of these typos is a bug, but each makes a grep for the correct word miss the code.

I am renaming in place: _compressionViewVisibility, DeleteFilesFromLrcatAsync and _currentViewModel. All three are private, so only their uses in the same class need updating: the property accessors, and the single await of the delete method. Public names such as CompressionViewVisibility and CurrentViewModel stay exactly as they are, so XAML bindings are unaffected. There is no logic to test. A clean build, plus confirming that the compression view still toggles and that deleted files still drop from the catalog copy, covers it.